In the sale detail grid, a user can edit the quantity, the unit price or the total price of a line. If the required right (supervisor authorisation) is refused, the refusal path calls the line's AnnulerAction. That is not what should happen on a simple rejected edit. The user should see the line exactly as it was, with the cell back to its stored value, and nothing else undone. The cashier should get clear feedback, and the rest of the sale should stay intact.

Right now, in the cell-edit handler, the quantity branch and the two price branches (the one that sets PV and the one that sets PVT) all call VBVerrouNext.Autorisation. The granted callback applies the new value. The quantity branch then returns early and skips the common redisplay. The refusal callback is ligVte.AnnulerAction() in all three places. Since the value is only assigned on grant, a refusal leaves the line untouched. What does need to happen is for the grid cell, which still shows the typed value, to be redrawn from the model. Calling AnnulerAction looks heavier than that, and I don't see why a simple refusal should trigger it. I should still check what it does, because it may touch more than the one cell.

The fix is to make each refusal callback call AfficheDetail(_FenetreVente.ListDetvte, e.Ligne, header). This redraws the edited column from ligVte's unchanged value. For the quantity branch this matters most, because of the early return. The price branches already call AfficheDetail on grant, so refusal now mirrors that. I am not adding a general redisplay after Autorisation, because the callback may run asynchronously. A test should pin down that after a refused quantity, PV or PVT edit, the line's value and the displayed cell both show the prior value, and the line otherwise stays as it was.